The language toggle (flags[117]) only ever hides text; it never shows anything again. The help text and the ending credits end up with both language variants hidden, or with stale ones left on screen. Switching language should show the chosen language's text and hide the other, in both directions.

In setumei_seigyo, when flags[117] is true, only setunihon1's renderer is disabled; otherwise only setueigo1's is. moji_ending does the same with mo1/mo3/mo5 versus mo2/mo4/mo6. Neither branch ever re-enables the other set. After one toggle and back, both variants can end up hidden. Visibility should follow the flag outright, not depend on the prior state.

The smallest fix keeps the existing if/else and adds the matching enable in each branch. Each renderer is then explicitly on or off for either flag value. Writing a single assignment of the flag (or its negation) to each renderer would be tidier. But the branch form matches what is already there and keeps the change easy to review. In JobTests, I extend the toggle test so that with the flag true, setueigo1 and mo2/mo4/mo6 are shown. After clicking the button, the flag is false and setunihon1 and mo1/mo3/mo5 become visible again, which pins down the round trip.